FileEventService, like the other built-in services, no longer matches the IService contract. The interface has gained new hooks, such as client pause/unpause, level started, level template loaded and drag enter/leave, and renamed the unpause hook. The services need to implement the current interface so the framework builds and drives them again.

FileEventService implements IService and IUpdateable. Today it carries a run of empty virtual hooks: OnGamePaused, OnGameUnPaused, OnLevelLoaded and so on. IService now expects OnGameUnpaused with a lowercase "p", plus OnClientGamePaused, OnClientGameUnpaused, OnLevelStarted, OnLevelTemplateLoaded, DragEnter and DragLeave. The old OnGameUnPaused no longer satisfies any interface member, and the new ones are missing, so the class doesn't meet the contract. TickService, ShortcutService, ErrorService, SaveService, OptionService and CommandService all have the same gap, so I apply the same fix to each of them.

This service has no use for any of the new hooks. I add them as empty virtual methods at the top of the class with a short comment, which keeps them separate from the existing hook block. I rename the unpause hook in place rather than keeping a second method with the old spelling. Keeping them virtual leaves subclasses free to override. DragEnter takes System.Windows.Forms.DragEventArgs, so the type is fully qualified. Any subclass that overrides OnGameUnPaused will break and probably needs a look. A useful test is one that casts each service to IService and calls every hook, confirming none of them throws.